The command handlers in the table-configuration view model name their command argument `a`: `CanAddDomainMemberAndSetFocus`, `DoAddDomainMemberAndSetFocus`, `ExecuteRemoveAxis`, `CanExecuteRemoveAxis`, `ExecuteRemoveDomain` and `CanExecuteRemoveDomain`. The single letter tells a reader nothing and hides that the argument is the command parameter, which these handlers ignore. Rename it to a descriptive name used the same way throughout. Behaviour must not change, since this is readability work.

Each handler here takes `object a` and never reads it. `CanAddDomainMemberAndSetFocus` and `CanExecuteRemoveAxis` just check `SelectedAxis != null`. `DoAddDomainMemberAndSetFocus` executes `AddDomainMemberCommand` with `SelectedParentForDomainMemberNodeAdding`, not with its own argument. `ExecuteRemoveAxis` and `ExecuteRemoveDomain` work from `SelectedAxis` and `SelectedMember`. The name `a` makes a reader stop to confirm it really is unused. It is the value `DelegateCommand` passes through, so `parameter` says exactly that.

I considered dropping the argument, or switching to a parameterless command type. The constructor wires these methods straight into `DelegateCommand`, which expects an object argument, so the signature has to stay. Renaming is the smallest change that fixes readability and keeps the wiring as it is. Discards (`_`) would also work, but some of these methods may later want the parameter. `parameter` is more readable and matches the usual ICommand naming.

Nothing outside these methods refers to the parameter name. Callers see them only as method groups in the `DelegateCommand` constructors, so no call sites change. The related files probably get the same treatment, and I'll check them for other single-letter parameters so the naming stays consistent. No new test is needed. The existing command tests should pass unchanged, and that confirms this is purely a rename. If any test calls `Execute` or `CanExecute` with an argument, it still compiles, because the parameter is positional.